Several test classes each carry their own copy of the code that builds test WAV audio. Some tests write a one-second mono tone file to use as a voice sample or jingle. Others build a 440 Hz stereo sine clip for a fake stream server to serve. These copies differ only in amplitude or length, so they drift apart and clutter the tests. The audio fixtures should be defined in one shared place.

Today ShowCardTests, CoHostTests and AiTests each open an NAudio WaveFileWriter at 22050 Hz, 16-bit, mono and write 22050 samples of amplitude times sin(i*0.1). The amplitude is 8000 in most of them and 16000 in ShowCardTests. RelayTests and RelayCardTests each fill a MemoryStream with a 0.5-amplitude 440 Hz sine at 44100 Hz, 16-bit stereo, writing each sample twice. They differ only in duration: 3 seconds in RelayTests, 4 in RelayCardTests. TestHome is the fixture helper these tests already use, so I'll put two static helpers there. WriteToneWav takes a path and an amplitude that defaults to 8000. SineWav takes a number of seconds and returns the bytes.

Returning byte[] rather than a stream fits both callers. RelayTests already converted to an array, and RelayCardTests can call Chunk directly instead of ToArray first. I have to make sure the stream writer is disposed before the buffer is read, so the WAV header gets its final lengths. After the swap, the call sites may no longer need their NAudio usings. Nothing about the generated audio should change, so the existing assertions are the check.